The test driver can click buttons, choose combo box items and commit selections, but it has no way to follow a link label. The new Prep scenarios cover the header links, so tests need to click a named LinkLabel on a form the way a user would.

The driver helper class locates controls by name with Get<T> and raises WinForms events by invoking protected methods through reflection. The combo box commit, for example, calls OnSelectionChangeCommitted with EventArgs.Empty. A LinkLabel's handlers run only from its LinkClicked event, and the Click path that other helpers probably use does not raise that. So the header-link scenarios, job 8 among the prep tests, cannot reach the code behind those links. I will follow the same pattern: fetch the LinkLabel by name and invoke its non-public instance OnLinkClicked with a LinkLabelLinkClickedEventArgs built from Links[0].

Using the first link assumes each header label holds a single link. That matches a plain LinkLabel, but a label split into several links would need an index. The tests that use this should pin down what each header link does when it is followed.